Right-clicking a table outside its cells, or a picture that has no token-type attribute, breaks the editor's context-menu handling. Neither element ends up selected, so the table or picture options cannot be used. A right-click on either should select that table or treat the picture as a plain image.

The CurrentTable constructor reads row.rowIndex and cell.cellIndex directly, so its comment says neither argument may be null. The context-menu handler's TABLE branch calls it with null for both cell and row, which makes the constructor throw. That branch also compares currentTable.TableName against an id reached through parentElement.offsetParent rather than the table's own id. I'm making the constructor accept null and leave rowIndex and colIndex at -1, since a click on the table itself has no meaningful cell position. The alternative is to find some cell to pass in, but that would invent a position the user never chose. Anything that reads rowIndex or colIndex probably needs a look to make sure it handles -1. In the same handler I'll compare SrcElement.id directly. For the IMG branch, getAttribute("caldelin_tokentype", 0) probably returns null for a foreign picture, so I'll treat null as an empty string and the element counts as an image.

A test should right-click a bare IMG and expect selectedItem to be Image. It should also right-click the TABLE element and expect currentTable.TableName to match the table's id. Driving the non-public elemoncontextmenu handler through reflection with a constructed EventObj does this without a real mouse click.